The zone officer's login and password change still put the username and password in the request URL, where servers, proxies and caches log them. Both should go as a form POST body instead, and both must keep working. The pending-complaint list also needs to hold up with large docket numbers: every docket should appear as a button and open its detail. Cancelling a second photo pick after a picture is already chosen should not stop the action or resolve form from being submitted. The zone officer tests should cover all of this.

Today the request code for the zone login builds a GET URL with Mode=ValidateZoneLogin followed by the encoded Username and Password. The officer password update works the same way, with the new password in the query string next to LoginApiKeyid and flag. Both requests read the response directly. So any access log, proxy or cache along the way stores the credentials in plain sight.

The fix on the request side is small. Each URL keeps only the mode and the non-secret parameters, and the credentials go into an application/x-www-form-urlencoded POST body. A shared helper can set the method, content type and length and write the body, so the login and password-update requests cannot drift apart. I am not adding a separate POST-only endpoint or a header scheme, because the server already reads these fields. Moving them into the body is the least intrusive step. The values stay encoded the same way as before.

The tests have to pin this down through the request log of the fake server, because a passing login alone would also pass with the old GET. After login I will assert exactly one "ValidateZoneLogin (POST) Username=zoneofficer Password=zone@123" entry. After the password change I will assert one "flag=1 (POST) password=new&pass -> 1" entry. The ampersand in new&pass checks that the body is encoded and that the server decodes it back to a single field. The existing relogin steps then confirm that the old password fails and the new one works.

The pending list also needs a case with large docket numbers. I will build eleven dockets, 21474836 through 21474846, and check that the last one shows as a button and opens with docketVal 21474846. Those values start just below a boundary where multiplying by 100 overflows a 32-bit int. So if any view id or tag is derived from the docket that way, it would probably collide or wrap. The eleventh entry also goes past a count of ten, in case the list caps there. I will have to look at how the buttons are created to see which of these actually matters.

For the photo flows, I will cancel a second pick right after the first picture is set: tap ivDimgupload then cancel on the action screen, and tap imgbtnclick then cancel on the resolve screen. The submission should still succeed, and the UpdateAndroidFileName request should still be sent once. This checks that the cancel result does not wipe the chosen bitmap or the stored file path. If the activity code clears that state when the pick is cancelled, it will need a fix too.